With dynamic leveling turned off, the gain controller works out the manual gain in two places, and the two use different formulas. One works in decibels, the other in linear terms. This risks the applied gain shifting depending on which path last set it. Both paths should give one identical, clamped manual gain.

With `_dynamicEnabled` false, the gain is set in two spots. The per-block path (around line 457) subtracts a local `compensationDb` from `_manualGainDb`, clamps to `_minGainDb`..`_maxGainDb`, and converts with `ToLinear`. The other spot, after the target and current gains are clamped to `_minGainLinear`..`_maxGainLinear`, divides `_manualGainLinear` by `_compensatoryGain` and clamps in linear terms. These should agree in principle. But they read different fields, and where `compensationDb` comes from still needs a look. So rounding, a stale dB field, or a mismatched clamp bound can make them differ, and the gain can flip between two nearby values.

I keep a single definition: a small private helper, suffixed `_NoLock` because callers already hold the lock, that returns the linear form clamped to the linear bounds. Both spots call it. I prefer the linear form because the second spot already uses it and it relies only on the stored linear fields. `compensationDb` may then be unused in the first spot, which I need to check. I'll move the "less the compensatory gain" wording from the inline comment into the helper's summary. A test should set manual and compensatory gains, including values that hit MinGain and MaxGain, and check that both paths leave `_currentGain` and `_targetGain` at the same value.